The saved UI font choice is kept only as its position in the list of fonts found under Resources/Fonts. When a font is added, removed or renamed there, that position can point to a different font, so players reopen the game and find a font they never picked. A saved position past the end of the list quietly falls back to the first font. The saved choice should follow the font itself. If that font is no longer available, the first font should be used, and the bold setting should still come back as saved.

Today LoadFont reads the int "FontIndex" from PlayerPrefs and resets it to 0 when it is outside the bounds of GetAllFonts(). It then takes all[savedIndex] as curFont. SaveFont writes the font's Array.IndexOf position, or 0 when the font isn't in the list. CanSaveFont compares IndexOf(curFont) with savedIndex. Because the only link to the font is its array position, any change to the contents or order of the fonts under Resources/Fonts turns an old save into a different font. The bounds check only stops out-of-range reads and does nothing about that.

The font's name is the stable key, so I'll store "FontName" as a string in place of the index. One option would be to keep the index and also check the name, but that keeps two sources of truth that can disagree. Storing the name alone is simpler. LoadFont starts with the first font, or null when there are none. It scans all the fonts for one whose name matches the stored string, with a default of "", and uses it if found. It then sets savedName from the font it actually picked, not from the raw preference. This way a missing or stale name makes savedName the first font's name, and CanSaveFont doesn't report a pending change straight after loading. The IndexOf helper becomes NameOf, which returns font.name or "" for null. CanSaveFont and SaveFont both use NameOf. The bold flag keeps its own "FontIsBold" int as before.

Edge cases: an empty font folder gives curFont null and savedName "". If two fonts share a name, the first match wins, which seems acceptable. The old "FontIndex" value is simply ignored, so existing players go back to the first font once. That is worth a look in case a migration is wanted. The class summary has to name "FontName" now. Other code that reads "FontIndex" directly would probably need checking too.

A test should pin down a few things. Saving a font and then reordering or adding fonts still loads that same font. An unknown or empty saved name loads the first font, and CanSaveFont returns false right after LoadFont. Changing only the bold flag makes CanSaveFont return true. SaveFont followed by LoadFont round-trips both the name and the bold setting.